Clicking the links that open the GARRALIA Extranet (device pages, the all-devices fallback, the base URL) does not reliably open the system's default browser on every platform the app runs on. The links should open in the default browser everywhere. Failures should still only be logged.

Today each navigation handler builds strUrl, logs where it is going, and calls Process.Start(strUrl) inside a try whose catch only logs the error. Passing a bare URL to Process.Start depends on shell execution. That is probably not the default on modern .NET, and on Linux the URL needs to go to a desktop opener such as xdg-open rather than be run as a program. So the click fails, and the user only sees a log line. I am routing all three call sites here, and the matching three in the sibling file, through one shared helper, XdgOpen.ShellOpen.Start. I prefer this over repeating ProcessStartInfo with UseShellExecute and an OS check at every site.

The surrounding try/catch stays as it is, so a missing or blocked opener is still logged and not thrown out of the click handler. The URL and the fallback branches should pass through unchanged. The sibling file's comment still credits Process.Start and probably needs rewording. A test should check that the helper receives the exact URL and that a failure from it reaches the logging catch.